The print options dialog shows only the name of the label stock, so it is hard to tell which paper size the job will use. It should also show the paper width and height in the user's chosen measurement units, which makes it easier to load the right stock in the printer.

Right now, when frmPrintOptions loads its settings, lblPaperType is set to .LabelStockDefinition.LabelName and nothing else. Stock names can be vague, and the user cannot see the paper dimensions anywhere in this dialog. The stock definition already carries PaperWidth and PaperHeight, which I take to be in points. The print options carry a Units setting, so I can convert both values with RulerConverter.PointsToUnits and add the unit label from RulerConverter.UnitsName. The text will read as the name followed by width x height and the unit name in parentheses.

I format each value with "0.##" so that whole sizes show no decimals and fractional sizes keep at most two places. I use mPrintOptions.Units rather than some fixed unit so the label matches what the user sees in the rulers elsewhere. Because I am wrapping the stock definition in a nested With block, the units have to be read from mPrintOptions directly instead of through the outer With. A test should check the label text for inch and metric settings. It should also cover a non-integer size, to confirm the rounding.